In CDTimer, a completion callback that calls SetCDTimer breaks things. Setting a new id during the tick throws because the timer dictionary changes while it is being walked. Restarting the finishing timer's own id gets it removed at once. Both kinds of call from a callback should work, so callbacks can chain timers.

The tick coroutine walks m_diTimer.Values directly and calls DecreaseTime on each timer. A finished clock probably fires its callback from inside that call. If the callback calls SetCDTimer with a new id such as 104, the dictionary grows mid-enumeration and the loop throws. If it restarts its own id such as 103, the Timer seems to get a fresh _mClock. The old clock still returns a value of zero or less, so the id lands in m_dlList and the new timer is deleted after the loop. I walk a copy of the values, which fixes the first case. A timer added during the tick is then not in the copy, so it is not decremented until the next tick, which is fine.

For the restart, I could drop or skip removal of the id after the callback. Checking inside Timer.DecreaseTime is more local. I hold the clock before decreasing it. If _mClock has changed afterwards, I return the new clock's remaining time by calling DecreaseTime(0f) on it, so the deferred removal only sees a real finish. A restart with zero duration would probably still be removed, which matches a finished timer. The test should set 103 with a callback that re-sets 103 and sets 104. Both should fire in order "103", "103 again", "104", and CheckCd should be false for both afterwards.